The city lookup throws a NullReferenceException when a city name has no visible match, when it should just return an empty result. Separately, the area query filtered by express company still reads the old AreaExpress table. It needs to read AreaExpressNew, as the storehouse branch already reads AreaStoreHouseNew.

The city-parent lookup runs a scalar query on City filtered by CityName and IsShow=1 and calls ToString on the result directly. When no row matches, ExecuteScalar returns null and the call crashes instead of yielding a usable value. Returning string.Empty in that case matches the existing `pCityName ?? string.Empty` handling of null input. Callers probably treat an empty string as "no parent". DBNull from a null column would still stringify to empty, so only the null case needs a guard.

In the area query, the other branch already joins AreaStoreHouseNew, but the express branch still joins AreaExpress. I'm switching only that table name. The houseCode and ExpressCompanyID conditions and the @houseCode parameter stay as they are. The existing DAL test for the express branch should also assert that the generated SQL contains "AreaExpressNew as t(nolock)", so it fails if the old table name comes back.